The date field has no way to cap how far forward a user can pick, so future dates stay selectable. There is also no signal when a user clicks a day that is already selected, because the change notification only fires when the value changes. I want an optional upper bound on selectable days, and a notification whenever any day cell is clicked.

Right now the day-enabled check does two things. It always allows the currently selected date, so an existing value still renders and can be clicked again. After that it defers to `_dateFilter`, which only ever receives the date part. There is no built-in ceiling, so a caller who wants one has to write a filter for it. The day-button click handler sets `SelectedDate` and closes the dropdown. When the clicked day equals the current selection, `SelectedDateChanged` probably stays silent, so callers can't tell the pick apart from a dismissal.

I'll add a nullable `MaximumDate` as a plain property, with null meaning no bound. The check compares `d > max.Date`, so any time component on the bound is ignored. It sits after the selected-date exemption and before `_dateFilter`, so an out-of-range existing value still shows, and the filter can only narrow further. I'll raise a separate `DateInvoked` event after the dropdown closes, on every click, rather than changing when `SelectedDateChanged` fires. Tests should cover these cases: the day after the maximum is disabled and the maximum itself is enabled. A selected date beyond the maximum stays clickable. Re-clicking the current day raises `DateInvoked`.